The gold-purchase test only checks the player's soft currency and gems in the client and on the server. Nothing checks that the top bar actually shows the new amounts once its count-up finishes. A display that never updates after buying gold would still pass. The test should also cover what the player sees.

Today the test taps the purchase button on the gold product and confirms. It waits until GameFixture.soft() and GameFixture.gems() match the expected values, then compares those values with the server player's "Soft" and "Gems". GameFixture.soft() and GameFixture.gems() read the resource manager's data, and the other two read the server player. None of them look at the HUD widgets, so a broken top-bar update or counting animation goes unnoticed.

I plan to wait, after the data check, until the top bar shows both CurrencySoft and CurrencyPremium. I'll use a fixture helper that compares the widget's label text with the formatted amount from the manager. It has to be a run_until poll rather than a single assert because the widget counts up over time. Both resources need checking: gold goes up and gems go down. The chest tests should probably get the same kind of check for soft currency and trophies. The failure message should name the top bar so it is clearly separate from the data failure.